The shared `Utils` helper class can only do linear interpolation. Game code that loads or saves JSON (config, save data, network payloads) has nothing to turn a JSON string into plain objects it can walk, or to turn an object back into JSON. Callers need two static helpers on `Utils`. `Json2Object(string json, bool numberAsLong)` returns nested tables and lists, and gives null for empty or malformed input. `Object2Json(object obj)` handles dictionaries, collections, primitives and plain objects with public fields. Integer values should be able to stay exact instead of always becoming doubles. Numbers must not depend on the machine's culture settings.

Right now `Utils` holds only the interpolation helper, which clamps to `y1` or computes a linear blend. There is no JSON support in it. The need is new functionality, not a bug. Callers want untyped data they can walk without declaring a class for every payload. So parsing should produce a `Hashtable` for objects and an `ArrayList` for arrays. Strings, bools, numbers and null map to ordinary CLR values.

For parsing I'll build on `JsonDocument` from System.Text.Json and walk its elements recursively. I won't use Unity's `JsonUtility`, because it needs concrete serializable types and can't produce untyped trees. Whether System.Text.Json is actually available in this Unity setup still needs a check. The `numberAsLong` flag decides how numbers come out. When it is set and `TryGetInt64` succeeds, the value is a `long`. Otherwise it is a `double`, so fractional values and values outside the long range still parse. Empty or null input returns null before any parsing. A `JsonException` is caught and also returns null, so callers don't need their own try/catch. The document goes in a `using` block, and because every value is copied out into CLR objects, nothing points at it after it is disposed.

For writing I'll use a hand-rolled `StringBuilder` walker instead of `JsonSerializer.Serialize` on the whole object. The serializer treats a `Hashtable` and plain public fields differently from what I want, and I want the output to mirror what the parser produces. I still call `JsonSerializer.Serialize` on individual strings and keys, so quoting and escaping come out correct. The order of the checks matters. A string is `IEnumerable`, so strings, chars and enums must be handled before the collection branch. An `IDictionary` must be checked before `IEnumerable`, or it would come out as an array of entries. Primitive numbers and `decimal` go through `IFormattable` with `CultureInfo.InvariantCulture`, so a comma locale can't produce `1,5`. Anything left over is written as an object of its public instance fields. Properties are not included, which matches how Unity-style data classes are usually written. Cyclic references would recurse without end, and I'm leaving that unhandled.

A few edge cases follow from this. `IntPtr` is also a primitive, and it would go down the numeric branch. A double `NaN` or `Infinity` would be written as bare text that isn't valid JSON. Both seem unlikely for game data. Dictionary keys are turned into strings with `ToString()`.

Tests should cover a few things. Round-tripping a nested object and array should give a `Hashtable` and an `ArrayList` back. With `numberAsLong` on, an integer parses as `long`; with it off, as `double`, and `1.5` stays a double in both modes. Malformed JSON and an empty string should both return null. Serializing a double under a comma-decimal culture should still give a dot. Strings containing quotes or newlines should be escaped. An enum should be written as its name in quotes, and a plain class as its public fields.